Filling dates by quarter on calendar days goes wrong when the range crosses a year boundary. Quarter ends that fall in the end date's year are missing. Starting 2023-12-15 and ending 2024-04-30, the fill should list the start date, every quarter end up to the end date, and the end date itself.

The date fill page can step by quarter on calendar days. I suspect the loop that lists quarter ends is tied to the start date's year, or stops at that year's last quarter, so nothing past December is produced. In the case I'm looking at, 2024-03-31 lies inside the range, so it has to appear. I want the quarter ends worked out from the start through the end date's year and then cut off at the end date itself. I'd rather fix how the range is walked than special-case the year rollover, because a range spanning several years has to work the same way. The trading-day quarter path probably shares some of this logic and still needs a look.

There are edge cases to keep in mind. A start date that is not a quarter end is still listed first, and an end date that is not a quarter end is still listed last. The year-end quarter, 2023-12-31, must appear exactly once. If a start or end date lands exactly on a quarter end, it should not be duplicated.

The test should cover calendar day, quarter, horizontal and ascending, with start 2023-12-15 and end 2024-04-30. It should assert the exact sequence 2023-12-15, 2023-12-31, 2024-03-31, 2024-04-30, so that both a missing date and a wrong order are caught. I'll put it next to the existing date fill assertion in the same test.